The networks view no longer builds. Command codes now arrive as plain numeric values rather than members of the standard commands enumeration. The name `EntityState` also no longer resolves to the domain entities' state type without ambiguity. The view needs to compile again and behave exactly as before. The enroll, send-configuration and firmware-update items must still follow their command states. The Test command must still be absorbed, and any other command must still go to the base class. A row deleted by another user must still show as Deleted.

In `SetCommandState` the view switches on `command.CommandCode`. Its case labels are `StandardCommands` members: `EnrollDevices`, `SendConfigurationDump`, `UpdateAccessControllerFirmware` and `Test`. The compiler now rejects these labels, so `CommandCode` is probably a `short`. An enum member is not a valid constant label for a switch on a short. I plan to cast each label to `(short)`. The casts are still compile-time constants, so the switch keeps its form. Each branch still sets the same toolbar and popup items, `Test` still does nothing, and `default` still calls `base.SetCommandState`. This relies on the enum's underlying values matching the numeric codes, which I should confirm.

I could cast the switch expression to `StandardCommands` instead. But then codes outside the enum would still reach `default`. It would also keep the enum as the shape of the command, which the numeric code seems meant to replace. Casting the labels keeps `CommandCode` as the thing compared.

In `ShowSelectedRowInfoDeletedByAnotherUser`, the short name `EntityState` is now ambiguous, probably because another namespace with that name has come into scope. I will fully qualify it as `Dratara.Racs.Domain.MainModule.Entities.EntityState.Deleted` and keep the byte cast into `Network.State`. A using alias would also work, but one call site does not justify it. The same kind of shift shows up in the virtual controller server list, where `row.ServerState` now needs a cast to `ServerState`.

A test should show that each standard command code drives its own items. It should show that `Test` leaves everything unchanged and that an unknown code reaches the base class. It should also check that a row reported as deleted carries the Deleted state value.